In networked league matches, the two players do not reliably see the same game. The server only tells clients to start, so each client draws its own randomness and uses whatever strategies it holds locally for each side. When a fixture is decided, the league also records 0–0 kills for it, because kills are never reported back to the server. Both players should play the same game for each set, with the same draw and the same strategies for both sides. The league should record the real kill totals across the fixture's sets, credited to the right teams.

Right now, `MatchFlowState` moves from Ready to InMatch by sending an empty `MatchStartPacket`, and clients simply call `StartMatch`. Nothing shared goes into the game, so each client's `Game.Rand` and strategies are its own and the two sides can diverge. At the end of a set, the first GameEnd report carries only the winner's team ID. `SetWon` counts it, and once `IsOver` holds it calls `Match.ApplyMatchResult` with the set wins and hard-coded 0, 0 for kills. The comment says outright that kills are not reported.

To keep both players in step, I want the server to be the single source for the set. It draws a seed with `UnityEngine.Random.Range(0, 100000000)` and puts it in the start packet along with the blue and red strategies. Clients apply the strategies to their teams, replace `Game.Rand` with a `RandomWrapper` built from that seed, and only then start. For that to work, `Game.Rand` can no longer be readonly. I could have each client derive a seed from something shared, such as the fixture, but then a replayed set would be identical, and strategies would still differ. Sending everything from the server covers both problems in one place.

For kills, `MatchFlowProcessPacket` gains a kills pair in the fixture's own blue/red order, taken from MatchSchedule rather than the on-screen sides. The client maps its scores by checking whether its `BlueTeam` is `Team1`. `Report` takes the pair with a default of (0,0), so other steps are unaffected. Only the first GameEnd report in a set feeds `SetWon`, because the existing `Reports.Any` guard stays, and I assume `Reports` is cleared between sets. `SetWon` adds the set's kills to a running total only after the winner check passes, so a report naming neither team adds neither a win nor kills. When `IsOver` becomes true, it passes the accumulated totals to `ApplyMatchResult`. The handler has to pass `packet.Kills` through.

A test should check three things. First, a fixture decided over several sets records the sum of each set's first-reported kills, in fixture order, even when the teams' on-screen sides are swapped. Second, a second player's GameEnd report for the same set does not double-count. Third, an invalid winner contributes nothing. For the start path, I'd check that both clients receive the same seed and strategies, and that their games then produce the same sequence of draws.